The map panel draws streets pinned to the top-left margin. When the data's shape doesn't match the panel's proportions, the leftover space all ends up on the right or bottom. The drawing should sit centred in the panel, with the same scale kept on both axes, so it looks balanced.

Right now the projection works out one scale, escala, as the smaller of the two fits. It divides the panel width minus twice Margem by largura, and the panel height minus twice Margem by altura. Then it offsets every point by Margem from minLongitude and maxLatitude. Using a single scale keeps the proportions right. But the tighter axis fills the space between the margins and the other axis is short, and since the offset is a fixed Margem, the whole gap lands on one side. I'll keep the shared scale and replace the fixed offset with x0 and y0. Each one is half of what's left after subtracting the scaled extent from the panel size.

On the constraining axis this comes out to exactly Margem, so nothing changes there. On the other axis the margins become equal. The 1e-9 floor on largura and altura still covers the case of a single point or a collinear set. There the tiny extent gets centred. A test should check that the drawing's bounding box sits equidistant from opposite edges and that the aspect ratio is unchanged.